The "none" entry in the consolidate-frequency dropdown is built from a bare cast of 0 to the frequency enum, which hides what it means. The "no consolidation" choice should use the enum's named member, so the code states its intent and stays correct if the numbering changes.

When the dialog populates its frequency choices, it builds a ConsolidateFrequency array from localized strings paired with values cast to VProObj.eCONSOLIDATE_FREQUENCY. The "CBX_CONSOLIDATE_NONE" entry uses (VProObj.eCONSOLIDATE_FREQUENCY) 0, so the fact that it means "never consolidate" depends on zero happening to mean that in the enum. The enum has a CONSOLIDATE_NEVER member, so I reference it by name. That keeps the meaning explicit and ties the dropdown to the enum's definition rather than to its numbering. I leave the SELDOM (12) and FREQUENT (4) entries as casts. Those numbers look like real frequency values, not named states, so the enum probably has no matching members for them.

I still need to check that CONSOLIDATE_NEVER is 0. Otherwise a stored setting of 0 would no longer select "none", so a test should pin down that the "none" item maps to CONSOLIDATE_NEVER and round-trips through the saved setting.